Item drops are already added to the account when the player picks them up, but the mission finish screen counts them into the total and credits that total again, so drops are paid twice. The starting balance on the screen also already includes them. Replay halving is unreliable too: a level cleared earlier in the same session is paid in full when replayed, and the reward video can decide differently from the screen. The finish screen should raise the balance by exactly the shown total, start from the balance before the drops, and halve replays consistently for both the screen and the video.

Today SetEndScreenResult builds softCurrency and hardCurrency from the mission reward, the bonus and the item drops (_itemDropsMoney, _itemDropsGold). It then shows Account.Instance's balances as the starting figures, stores them in CurrentCashCount and CurrentGoldCount for PulseEffect, and adds the full totals to the account. The defeat branch does the same, with a total that is just the drops less repair. If the drops were already banked at pickup, which is what the updated expectations say, then both the victory and defeat paths pay them a second time. The starting balance on screen is also inflated by the drops, so the count-up does not show old and then new.

The fix is to keep the displayed totals as they are, because the rows should still read "+ 100" for drops and a full total, and subtract the drops only where the account is involved. The starting text and the CurrentCashCount and CurrentGoldCount fields become the balance minus the drops, and the credit becomes the total minus the drops. The end balance then equals the pre-mission balance plus the shown total, and PulseEffect animates exactly that rise. I prefer this to taking the drops out of softCurrency and hardCurrency. That would change the Total row and SetBarStats, and the screen would stop agreeing with what the player collected. Defeat needs the same treatment. Its total of drops less repair can be smaller than the drops, so the credit can be negative. That is correct, because the repair cost comes out of money already banked.

The replay check has a separate problem. It reads LevelManager.IsLevelCompleted(-1, -1) && !LevelManager.Instance.DidJustComplete() at two different times: once when the screen opens and again in the reward-video path. Probably DidJustComplete stays true after a first clear for the rest of the session, so an immediate restart and replay counts as a first clear and pays full. The video path may also run after LevelManager has recorded the clear, so it can disagree with the screen. I will decide once, as the screen opens and before the clear is recorded, and store the answer in a field, _replay. At that point IsLevelCompleted alone should tell whether the level was finished before this run, so DidJustComplete is no longer needed. I still need to confirm that LevelManager records the clear after SetEndScreenResult runs. RewardVideoComplete then reads the stored flag, so the video pays the same halved amount the screen showed.

I set the flag before the daily-mission branch so that it always has a value. Daily missions still ignore it and are never halved, as their comment says. Special missions run through the same reward code, so they get the same flag. The XML summary should say that drops already banked are deducted from the credit.

Other code that read the old behaviour may also need a look. Anything that assumed the finish screen pays the drops would now pay nothing for them. Pickup-time banking is stated by the tests, but the pickup code is worth checking.

Tests should pin down that a win with 100 cash and 12 gold in drops and a 650/14 total leaves the account at exactly 650/14, and that the balance display ends at those numbers. A defeat should leave 25. The video should add 450 soft and 2 hard on top of that. A restart in the same session should show a mission reward of "+ 225" soft and "+ 0" gold, and the video should pay that same half.